Several places that map a known view type to its view name still use hand-typed strings such as "PatternDocument", "SceneDocument" and "ScriptDocument" instead of the shared view keyword constants. These names have to match the names views are registered under for navigation, layout restore and closing by id to work. The mapping should come from one source, so the names cannot drift apart and a rename cannot silently break closing or restoring documents.

In LayoutService, GetViewKeyword already maps the lighting pattern and scene documents to ViewKeywords constants. The second switch, the one that falls back to viewName, still returns the literals "PatternDocument" and "SceneDocument" for the same view types. In the navigator, CloseKnownViewById uses literals for the script, data table, method, vision script and scene views. Its own comment says every mapped name must also be registered through AddViewContentId, so a literal that differs from the registered constant means a close request matches nothing. I will switch all of these to ViewKeywords. I am not adding a separate lookup table. Before that, I need to check that each constant has the value of the literal it replaces. If, for example, VisionLightingPattern is not "PatternDocument", then saved layouts or content ids built from the old names probably stop resolving. The keyword lookup throws InvalidOperationException on an unknown keyword.

While I'm in these methods, I'll make some small cleanups. GetViewKeyword will return the switch directly. I'll drop the pointless iId and ireg copies, rename vmId to viewName, since it holds a view name, and rename layout to fileName in LoadSettingsLayout. A test should check that, for every KnownViewTypes case in both LayoutService switches and in CloseKnownViewById, the name produced equals the name registered for navigation. It should also check that closing a SceneViewModel by id closes views registered under VisionLightingScene.